When the report designer fails to load workflows or an existing report, the error is written only to the console. The user sees a designer that looks blank or partial. If they save an existing report in that state, they can lose its form fields. The user should be told about the failure and kept from editing on top of incomplete data.

Today, ReportDesigner catches exceptions from the workflow load and the report load, logs them with Console.WriteLine, and carries on. On a workflow failure it sets workflows to an empty collection. It then still loads the report when Id has a value, and UpdateAvailableFields runs over empty data. Without the workflows, saving an existing report would drop its form fields. I'll show the shared Common_DataLoadError snackbar with the exception message in both catch blocks, which matches the other pages I'm touching.

For a workflow failure while editing (Id.HasValue), I'll navigate back to /reports/custom and return early. A new report has nothing to lose, so it stays on the page with empty workflows. A report-load failure always redirects and returns, so UpdateAvailableFields never runs on a half-loaded report. A test should check that a failed load, for an existing report, shows the snackbar and leaves the page, and that a new report stays on the page.